The payment type values carry opaque legacy codes such as Dtazv, Dtazvr, Dtaavs and Cashmgt, so the validation rules are hard to read and easy to misapply. Each type should have a descriptive name, and every validation rule should behave exactly as it does today.

The charge bearer validator switches on config.PaymentType. For Dtazv, Dtazvr and Dtaavs the bearer must exist and must be debtor, creditor or shared. For Cashmgt it must exist and only Slev is accepted. Nothing here is wrong in behaviour. The problem is that the enum names say nothing about the payment, and the same cryptic cases repeat across the account, creditor bank and currency validators. I map Dtazv to ChequePayment, Dtazvr to DomesticForeignCurrencyPayment, Dtaavs to InternationalPayment and Cashmgt to SepaPayment.

I rename the members outright rather than adding aliases. Keeping both names would let old and new spellings mix within the same switch statements. The cost is that every switch on PaymentTypes has to change together, and so do the comments that mention the old codes. The "Cash management" comments can stay. One edge case needs checking: if PaymentTypes is stored or serialized by name, for example in configuration or an API contract, the rename changes that format, and the numeric values must stay as they are. Tests should pin down that each renamed type still gets the same rule: the three bearer options for ChequePayment, DomesticForeignCurrencyPayment and InternationalPayment, Slev only for SepaPayment, and the default branch for everything else.